Saving a project and opening it again loses most of its content. The committente, the tecnico, the V6 and V7 calculation blocks, the structure tree, the prints, the solutions and the priority list all come back with their defaults or unchanged, with no error shown. A second Load method in a common class has the same fault with its header, and another one fails outright on its surfaces list. Any project saved by the program must reopen with everything it held, because users depend on those files between sessions.

The document's Load reads its version and calculation type through XmlUtility.GetInt, then looks up each child section with the plain indexer, xmlNode[name]. The name is the string returned by A.c83b606692e16df6435790069b11c0869.c573db4f96ce7fdbd4ddb3b18c3a78eec(n), which is not readable in the source. Each lookup is followed by a null check, so when an element is not found the section is skipped without any sign. A missing committente, tecnico, DatiV6 or DatiV7 node just leaves those objects as they were.

The cause is in XmlUtility. Its private NomeNodo notes that a node name which is not a valid XML name, because it contains a space as these hidden texts can, is written and searched in the XmlConvert.EncodeLocalName form so the file stays valid XML. The write path probably goes through that helper, so the elements in the file carry encoded names. The raw indexer asks for the unencoded name, finds nothing, and every section whose name contains a space disappears on reload. I have not decoded these strings and do not need to. The helper only changes names that contain a space, so running every lookup through it is correct either way.

I will make NomeNodo internal and wrap each child lookup in Load with it: committente, tecnico, the two calculation blocks, the plan tree, the prints, the solutions and the best-priority node. Another approach would be to add lookup helpers to XmlUtility, such as a GetChild beside GetInt, or to change the names themselves. A GetChild wrapper would add surface area for a one-line need. Changing the names would break files that are already encoded. Keeping the indexer and encoding only its argument is the smallest change and matches the helper's own stated purpose, which covers both writing and searching. Whether GetInt already encodes its attribute names internally still needs a look, but I am not touching those calls.

For edge cases: names without spaces pass through unchanged, so files whose section names were already valid load exactly as before. NomeNodo returns null for a null input, but none of these calls pass null. The existing conditional behaviour stays the same. The prints are cleared only when their node exists. The solutions and the best-priority list are cleared and rebuilt only when found. The structure node is still applied after DatiV6.Load. The difference is that these branches will now actually run, so data from the file will overwrite the V6 structure, prints and solutions where before it silently did not.

The same fault exists elsewhere in Applicazione.Common. One virtual Load looks up its header node by a raw name, and a missing header leaves the values untouched. Another Load takes ChildNodes straight off the surfaces element and throws NullReferenceException when that element is absent, which is what happens when its name gets encoded on write. Both need the same wrapping. Other indexer lookups across the project should be checked for the same pattern.

A test should save a Documento with a named committente, a tecnico and V7 zone data, load it into a fresh Documento, and assert that the values survive. It should also check that a node whose name contains a space is written encoded and found again, and that a file with space-free names still loads the same as before. A round trip through the common class's Load should confirm that the header is restored and the surfaces element no longer throws.